The test suite for the utility library leaves several error paths unexercised. A flags enum asked whether its values are equivalent to another enum should throw NotImplementedException, just as CanCastTo already does. Passing null to Some.TryGet, to the tuple ToDictionary extension and to SelectTupleConcat should throw ArgumentNullException. Building a generic class type node with no type parameters should be rejected with ArgumentException. The whitespace-string check on ArgEx.New should also confirm that it returns an ArgumentException, not only compare the message. One Range assertion is redundant and should go. Tighter coverage here catches regressions in argument validation.

The tests already cover the happy paths of these helpers, and some of their failures. EnumTraits<FA>.CanCastTo<EB>() is asserted to throw NotImplementedException for the flags enum FA. HasValuesEquivalentTo is only checked in the positive case, for EA against EB. I want to pin the flags-enum behaviour for HasValuesEquivalentTo too. Using FA against itself isolates the flags restriction from any mismatch between the two enums. This assumes HasValuesEquivalentTo shares the same guard as CanCastTo, which I should confirm in EnumTraits before relying on it.

The ArgEx.New assertion for a whitespace-only string reads .Message straight off the returned exception. That checks the text but says nothing about the exception's type. Wrapping the call in Assert.IsType<ArgumentException> fixes the exact type and still checks the message. IsType is exact, so if ArgEx.New returns a subclass for this case, the test will fail. That failure would be informative rather than wrong, but I should check what the method actually returns.

The null-argument cases sit next to related assertions. In the CommonOneOf/option block, Match<int>(null!) already expects ArgumentNullException. Adding ((Some<int>)5).TryGet(null!) covers the same guard on the option type; the cast assumes an implicit or explicit conversion from int exists, which the project probably provides. In the tuple block, null is currently tested only for Concat. I add two more cases. One is ToDictionary on a null IEnumerable<(int, string)>, cast explicitly so overload resolution picks the right method. The other is SelectTupleConcat with a null selector. SelectTupleConcat may be iterator-based and validate lazily, so I force enumeration with ToList(). That keeps the test valid whether the check runs eagerly or on first MoveNext.

For the type-name mistakes test, ArrayTypeNode with rank 0 is already rejected. A generic class node with an empty parameter list is a similar invariant: "List" with no type parameters is not a meaningful generic. I expect ArgumentException there, passing Array.Empty<GenericTypeParameter>(). Assert.Throws is exact in xUnit, so if the constructor throws a derived type such as ArgumentOutOfRangeException, this assertion needs adjusting. I need to read the ClassGenericTypeNode constructor to confirm.

In the Enumerable2 range tests, the Range(5, 3) assertion expecting 5, 6, 7 overlaps with the Range(2, 5, 2) and Range(-3) cases. I drop it to keep the block focused. This is purely a test-side tightening with no production code touched. Each new assertion should fix the exact exception type for its input, so any weakening of the validation shows up as a test failure.